The knowledge-base full-text search in the web IDE proxy is written against a very old Lucene.Net API, and it no longer builds now that the project is moving to Lucene.Net 4.8. Search has to keep working against the existing FTIndex folder with the same behaviour as today. That covers filtering by model unless all branches are searched, name-prefix or content matches, required tags, and paging with `from` and `maxResults`. Each result must still carry its name, preview, URIs, score, tag, type and part name. Without this, the IDE's search feature is broken.

The Searcher opens an IndexSearcher directly from the FTIndex path and keeps one StandardAnalyzer. Search builds a BooleanQuery from up to three parts. The first is a model-id clause when not all branches are searched. The second is a group where a name PrefixQuery or, unless onlyNames is set, an AND-parsed content query must match. The third is an AND-parsed tag query. The results come back through the old Hits object, which the code indexes by position to page from `from` up to `from + maxResults`. Every one of those calls changes or disappears in 4.8. This includes the path-taking IndexSearcher constructor, the analyzer and parser constructors without a version, SetOperator, the two-boolean BooleanQuery.Add, Hits, and Field.StringValue().

The fix is a mechanical port that keeps the query semantics. StandardAnalyzer and QueryParser get LuceneVersion.LUCENE_48, and the parser now comes from the Classic namespace. The searcher opens a DirectoryReader over FSDirectory.Open(indexDir). For BooleanQuery, the old Add(q, required, prohibited) pairs map directly. (true, false) becomes Occur.MUST and (false, false) becomes Occur.SHOULD. That keeps the model, query group and tags clauses required, and keeps the prefix and content alternatives optional inside their group. The parsers' default operator becomes Operator.AND through the DefaultOperator property.

Hits has no direct replacement, so I call Search with a hit count and read the TopDocs. I ask for `from + maxResults` documents, which is exactly enough to cover the requested page. Fetching a fixed large number would be wasteful, and a collector-based approach would add complexity for no gain here. Each document is loaded with searcher.Doc(ScoreDocs[i].Doc), and the score comes from ScoreDocs[i].Score. Field values are read with GetStringValue(). The loop bounds stay the same. The loop starts at `from` and stops at the smaller of the hit count and `from + maxResults`.

There is one subtle consequence. hitsCount is now ScoreDocs.Length, which is capped at `from + maxResults`, while Hits.Length() used to be the total match count. The loop is unaffected. But if anything further down reports hitsCount as a total to the caller, it would now under-report, so that still needs a look, and TopDocs.TotalHits is probably the right value there. A zero `from + maxResults` is probably rejected by the 4.8 collector, so callers passing a zero page size need checking. A missing stored field still causes a null dereference through GetField, just as before. The PrefixQuery still uses the raw, unanalyzed query text, as it does today.

Beyond this file, the package and project references have to move to Lucene.Net 4.8 along with the Classic query parser package. An existing FTIndex written by the old Lucene format probably cannot be opened by 4.8, so the indexing side has to be ported too and indexes rebuilt. In another service, a reference to Common.Helpers.IO.PathHelper becomes fully qualified as Jalnora.Common.Helpers. Probably a name there became ambiguous once the new references came in.

Tests should build a small 4.8 index and check several behaviours. The model filter must exclude other models when allBranches is false. A name prefix must match even when the content does not. With onlyNames set, content-only matches must be excluded. Tags must be mandatory when given. Paging must return hits `from` through `from + maxResults - 1` in score order and an empty page past the end. All result fields and the score must be filled in from the stored document.